When the client reconnects while the previous reader thread is still unwinding, the old thread can read from or tear down the new connection and reset its connection state, which drops the fresh session. Separately, when a received chunk holds only part of a message, the message-parsing routine gives up early. Reconnects should be clean and partial messages should be kept for the next read.

Right now readerMethod loops while readerThread is not null and reads through FSocket on every pass. If a reconnect installs a new reader thread and a new FSocket, the old thread still sees a non-null readerThread, keeps looping, and may read from the new socket. When it finally exits, it checks FConnectState, queues forceClose on whatever FSocket is now, and nulls it. That kills the new connection. I will capture the stream in a local when the thread starts and loop only while readerThread is the current thread. On exit, if another reader has taken over, the old thread returns before it touches shared state, and forceClose gets the captured stream, never the live field. Clearing readerThread to null still lets the owning thread run its normal cleanup.

In the parser, both incomplete-message branches return out of the method. That probably skips the work after the loop that keeps the leftover bytes. Changing them to break lets that tail run; I still need to check it handles the partial data correctly. Tests should cover: a reconnect while the old reader is blocked leaves the new socket open and its state untouched, and a message split across two reads parses correctly.